The facility name, address and ID cells on the claim form often show the wrong facility or come out blank. Today they are filled from whichever line provider entry happens to sit at the position left over from the earlier condition-code loop. The form should instead show the facility whose provider code is 77, FA, LI or TL, so that the printed facility matches the claim data.

Right now the block that fills FacilityName, FacilityFirst and the other facility cells reads field 346 at index y. Nothing sets y for this purpose. It is whatever the field 339 loop left behind, which is one past that field's multivalue count. The "77 FA LI TL".Contains check therefore tests one arbitrary entry. If that entry's code is not a facility code, the cells are skipped. If it is, the cells get data that has nothing to do with the condition groups. The comment above the 339 loop even warns against giving that loop its own counter because of this hidden dependency.

I want to search field 346 explicitly. I'll loop y from 1 to Value(346, x).count and stop at the first entry whose first text value is one of the facility codes. After the loop, y <= count tells me a match was found. The empty-string guard is needed because Contains("") returns true, and without it a blank code would match. Reusing y keeps the cell-writing code unchanged, and the 339 comment needs rewording since the dependency goes away. Tests should cover these cases: a facility entry that is not at the leftover index, a blank code sitting before a real one, and no facility entry at all, where the cells stay empty.